There is no garage home screen yet. When the garage test switch is on, players should see a garage panel with badge buttons. Buying a badge should spawn a kit that earns coins, and levelling the kit should raise its pay. When the switch is off, nothing about the garage should appear.

The UI data table registers every panel by its UIID together with a prefab path under "GamePanels/". Examples are MainGamePanel and MainGamePanel2 through MainGamePanel4, and the oddly spelled SettingPanle, which points at SettingPanel. A panel whose id is not registered here probably can't be opened by the UI manager. So the new garage home panel needs its own entry, UIID.GarageHomePanel, mapped to "GamePanels/GarageHomePanel". I'll keep the default arguments, as MainGamePanel does, rather than the extra "true, 0" that SettingPanle and MainGamePanel4 pass.

The enum value, the prefab and the panel logic live elsewhere. I still need to check that the id spelling matches the prefab filename, so that the SettingPanle mismatch doesn't happen again.

Tests should pin down four things. With garage_system_test set, "[GarageHomePanel]" appears on screen. With the switch off, no "Garage" or "m_Badge" text shows. Buying a badge spawns a kit that pays coin value times CD time. Clicking a badge without enough coins shows the toast and unlocks nothing.